The test that checks the SimplePatch app's startup window still looks for the project under an old "001_SimplePatch" directory. Now that the project lives in a folder named plain "SimplePatch", the test cannot find App.xaml or the built exe. It should follow the new layout so it runs again.

The test works out the build configuration and a repository root from its own bin directory by walking up five parents. From that root it joins "001_SimplePatch" twice. Once it reads the StartupUri attribute from src/App.xaml. Once it reflection-loads bin/<configuration>/net48/SimplePatch.exe, so it can find the matching .baml entry in SimplePatch.g.resources. The project folder is probably renamed to drop the numeric prefix, so both paths point at a directory that no longer exists, and the test fails on file access before it checks anything.

The fix is to replace "001_SimplePatch" with "SimplePatch" in both Path.Combine calls. I keep the rest unchanged: the root walk, "src", "bin", the configuration and "net48" segments. I could pull the folder name into one shared constant, but two literals are clear enough. Other tests, solution files or CI scripts that still mention the old name need a look. The test itself should keep showing that the baml named by StartupUri is present in the exe's resources.